This form no longer builds against the current XFE client and infrastructure libraries. Several status and position names it uses have been renamed or moved: the barcode reader connect/disconnect statuses, the X/Z motor motion, agitation and cartridge detection statuses, and the tray plate-pickup position. The form should build again and behave exactly as before. The barcode reader lights and notifications, the motor and cartridge indicator lights, the status window for 8-well instruments, and moving the tray before asking for a plate must all keep working. Engineers use these indicators to see instrument state.

Today the form publishes barcode reader status through SystemStatusChangeEvent using SystemStatusChangeEventType.BarCodeReaderDisconnected and BarCodeReaderConnected. It sends the X motor to MotorPosition.pickupPlate before asking for a plate. The device status handler compares e.Status against DeviceStatus members: XMotorInMotion/XMotorStarted, ZMotorInMotion/ZMotorStarted, ZYMotorStarted, CartridgeDetected and CartridgeNotDetected. The updated libraries no longer expose those names. The device status values now come from DeviceStatusChangeEventType, and the barcode and position enums have new member names, so the file no longer compiles. This is a rename, not a change in behaviour.

My plan is to keep every branch and its order as they are and only swap in the new identifiers. For barcode I use Barcode_NotConnected and BarcodeConnected. The tray pickup position becomes MotorPosition.Load. For X motion I pair TrayMovingInactivity with XMotorStatus_Moving, and for Z motion ProbesMovingInactivity with ZMotorStatus_Moving. Agitating replaces ZYMotorStarted, and Probes_Cartridge_Loaded/Unloaded replace the cartridge pair. The "Inactivity" names are unclear to me. I am mapping them to the old "in motion" values because each old pair needs two members and these are the counterparts the library offers, but I should check their doc comments. If the mapping is wrong, a lit "moving" light would stick or never light. One of the types, probably MotorPosition or something near it, now sits in XFE.Client.Domain.Plates, so the file needs that using. I should confirm which type actually requires it.

I could also restructure the handler, for example with a switch over DeviceStatusChangeEventType or a shared helper for the two instrument layouts. I am not doing that. The existing branches carry subtle rules, and a pure rename keeps the review small and the risk low. The rules are: agitation clears X moving and sets Z index 8, cartridge statuses never touch motor state, and 8-well instruments route through _StatusWindow. The comment still mentions ZYMotorStarted; I may reword it to say Agitating so it doesn't mislead.

The catch-all branch needs the most care. Any status that is neither motion nor cartridge ends motion, clears the flags and redraws the lights. DeviceStatusChangeEventType is probably a wider enum than the old one. If so, unrelated statuses may now fall into that branch and clear the moving state mid-move. I need to look at what the library publishes on this event before trusting the old exclusion list. The barcode logic is unchanged. _barcodeWasConnected is cleared before reporting the loss and set before reporting reconnection, so each transition is still published once.

The same library update touches other forms. The calibration and run handlers need ControllerActionStatusType from XFE.Infrastructure.Instrument.Controller with StartAction, EndAction and ProgressAction. The protocol step tracking needs the renamed ProtocolSubInstruction members. Those are in other files, but the project won't build until all of them move together. Any remaining reference to the old DeviceStatus type elsewhere still needs a search.

A test should drive the device status handler with each relevant DeviceStatusChangeEventType value for both instrument layouts. It should assert the X/Z lights, position texts of "NA", the agitating light and the Z index 8 flag. It should check that the cartridge values change only LightCartridge. It should also check that a non-motion, non-cartridge status clears the moving flags. Separately, it should toggle the barcode connection and assert exactly one Barcode_NotConnected and one BarcodeConnected publication.